The player controller's local names are misleading. The result of the downward ground probe is held in a variable called `isFront`. Nothing about it concerns facing or the front of the player. It is true when there is ground within one unit below. In the death routine, each spawned shard is held in a variable named `Temp`, which says nothing about what it is. Anyone reading the movement, drag and jump logic has to work out what these values mean. Please give them names that match what they hold. Gameplay behaviour must not change at all.

The update code casts a ray from `rigidbody.position` straight down with a length of 1 and stores the result in `isFront`. That boolean drives three things. It sets the thrust multiplier, which is 1.0 when the ray hits and 0.25 when it doesn't. It chooses between air drag of 1 plus an extra downward impulse, or the grounded branch. It also gates the jump on right mouse button down. So it is a grounded check, and calling it "front" is a naming slip that invites someone to misread the jump condition. I'll rename it to `isGrounded` everywhere it appears: the declaration, the multiplier ternary, the air/ground branch, and the jump condition. Missing any one of those would break compilation, so the compiler checks that the rename is complete.

In the shard loop, `Temp` is the `Transform` returned from instantiating `Shard`. It gets the player's material colour, a random scale between 0.25 and 0.5, is moved to a random nearby point, and receives an explosion force. I'll rename it `shardClone` and update every use inside the loop. Both variables are locals, so nothing outside this method can depend on their names. Public fields such as `MoveSpeed`, `JumpPower` and `Shard` are serialized and wired up in the editor, so I'm not touching them. I'm also not fixing the odd mixed indentation or the `Time.deltaTime` scaling on impulses, because that would go beyond a rename.

This is a pure rename, so there is no new behaviour for a test to pin down. The check is that the project compiles and that play feels the same. The player should jump only when the probe hits, be slowed to quarter thrust in the air, and still burst into 20 coloured shards on death.